The client view code files carry many `using` directives for namespaces they no longer reference, plus a few dead private helpers. This clutter hides the real dependencies, produces IDE warnings, and slows reading and refactoring. The files should keep only the imports they actually use.

This file imports several namespaces it probably no longer draws types from: IG_CLIENT_CUSTOM.Ctrl, BRATEFEN.DataObject.Popup, BRATEFEN.DataObject.Master, BRATEFEN.DataObject.Serialization, BRATEFEN.DataObject.WebService and K_ESCOMPASS_CLIENT_CUSTOM.Popup. The parent namespaces IG_CLIENT_CUSTOM, BRATEFEN, BRATEFEN.Utility and K_ESCOMPASS_CLIENT_CUSTOM stay, because their types are likely still used. The same cleanup goes across the other view files, and one of them also loses two unused private async helpers, getYakanKbnList and getKosuShubetsuMaster.

I am trimming directives by hand rather than removing whole namespace families, since sibling namespaces under BRATEFEN and IG_CLIENT_CUSTOM are still needed. The main risk is an extension method or a type that resolves only through one of these dropped namespaces. Resolution is compile-time, so the real check is a clean build with no new unresolved names or ambiguities, including XAML code-behind and partial classes. Behaviour should not change at all, so existing tests just need to keep passing.